The chat screen's polling has two problems. After a member leaves the chat, it probably keeps fetching messages in the background and marks new ones delivered even though nobody saw them. After "Clear All Chat", messages that arrive later may not show, either live or when the chat is reopened. Polling should run only while the chat is open, and clearing should remove only the messages already there.

Polling probably runs on a repeating timer that starts when the chat page opens and is never told to stop. Once the page is popped, each tick still fetches pending messages and flags them delivered on the server. The other member would then see "delivered" for a message nobody read, and it would not turn up as new the next time the chat opens. I want the timer tied to the page's visibility: it keeps going while the page is shown and ends after Back. A guard inside the tick alone would still leave a timer alive after every visit. Clearing is the other side. "Clear All Chat" should empty what is on screen and stored, but a message arriving afterwards must still appear and still be there when the chat is reopened.

The existing test only asserts an empty list after clear and reopen, which would also pass if clearing broke later delivery. So it now sends "Are you there?" after clearing and expects it both live and after reopening. The polling test goes Back, sends "Call me", runs the loop for 3.5 seconds, and asserts is_delivered is still 0 for that message.